When the tunnel forwarder restarts a PLink connection after a retry, the new worker can hang or signal the wrong connection's wait handle. Sometimes a caller waits forever because its event is never set. Each retry should have its own wait handle, and that handle must always be signalled, even when the process does not start, so tunnel setup does not stall.

In the retry branch the code builds newTask only when it is still null. That means the lambda reuses whatever key was captured earlier, and it never registers a fresh entry in Forwarder.lstMRE for this attempt. The captured variable can also change before the thread runs. The PLink worker calls lstMRE[mreKey].Set() only on the path where the process runs and then does WaitForExit. When that condition fails, the event is never set and anything waiting on it blocks.

My fix has two parts. First, PLink gets an else branch that sets the event, so it is signalled on every path. Second, the retry path builds the key as serverIP_serverPort_(iCount - 1). Under syncObject it removes any stale entry and adds a new unsignalled ManualResetEvent. I copy the key into a local taskKey so the lambda does not see later changes to key, and I always rebuild newTask instead of reusing it. Tests should check that a failed start still releases waiters and that two retries get separate events.